The command files in the OpenGL designer no longer build. They refer to line-style names that do not exist on LineStyle.openGLStyles, and some using directives name things that are not namespaces. The text-edit command's dashed preview boundary has to compile and keep drawing as a dashed outline.

In the text-edit command, the preview boundary polyline around the label bounds gets its style from LineStyle.openGLStyles._11100000_11100000. That is a bit-pattern-looking name, and it is unclear where it came from. The other command files spell the same enum in several ways: Solid, Dashed, SOLID_LINE, GL_DASH, DEFAULT, MEDWEIGHTLINE_DASHOT_MEDDASH. So openGLStyles probably now uses a small set of uppercase names, and the old spellings fail to compile. Here the intent is a dashed box, so I'll use DASHED, the same value the neighbouring commands use for dashed previews.

The header also has problems. IXRARIX.BaseDesigner.Project.ProductGroupManager is written as a namespace import, but it looks like a class. Other files fix the same pattern with "using static", so I'll do that here too. The IXRARIX.BaseDesigner.Tools import can probably go, but I still need to check that nothing in this file relies on it. A build is the real test. After that, I want to check by eye that the edit preview still shows the lifted dashed rectangle.